In the polyhedron drawing dialog, the five radio buttons that choose tetrahedron, hexahedron, octahedron, dodecahedron or icosahedron, their group box and their shared change handler all carry names about file formats (DXF, STL, OBJ, STL1, Poets). This is misleading: anyone reading or extending the dialog assumes these controls choose an export format when they actually choose the solid. Please give these controls and the handler names that describe the polyhedron type they select. What the dialog shows and does, and the saved setting codes, must stay exactly as they are.

The dialog keeps five private radio buttons in one group box. Their job is clear from how they are used: in rbCheckedChanged, rbFileDXF leads to the SolidImages.Tetraedro preview images, rbFileSTL to Hexaedro and rbFileObj to Octaedro. The numeric codes 0 to 4, which the constructor reads back and which DibujarPoliedro turns into filetype, follow the button order on screen, left to right. So rbFileSTL1 at code 3 is probably the dodecahedron and rbFilePoets, which covers code 4 and the default, is the icosahedron. Their names, and the group box gpbFileFormat and the handler rbFile_CheckedChanged, talk about file formats. That is the whole problem. Nothing is broken, but every branch reads as if it picks a format, and the real output settings live in other groups (gpbOutput, gpbFile), so the names invite mistakes.

I'll rename the five fields to rbTetraedro, rbHexaedro, rbOctaedro, rbDodecaedro and rbIcosaedro. The group box becomes gpbTipoPoliedro and the handler becomes rbTipoPoliedro_CheckedChanged. This matches the Spanish naming the form already uses for the group boxes next to it, gpbTipoDibujo and gpbPoliedro. I could also have renamed the codes or put an enum in place of the magic integers 0 to 4 inside DibujarPoliedro and the accept path. But the integer is persisted and read back in the constructor's switch, and it feeds code I have not reviewed. So I keep this to a pure rename, with no change in behavior, and leave the codes alone.

The rename touches the field declarations, the constructor switch that restores the saved choice, every branch in the handler that rebuilds cbPoliedro and the style captions, the image selection in rbCheckedChanged, the valor2 computation on accept, the filetype computation in DibujarPoliedro, and the layout block in InitializeComponent. That block creates the controls, adds them to the group box, subscribes CheckedChanged, and suspends and resumes layout. The comment above the constructor switch names the handler, so it has to be updated too, or it will point to a method that no longer exists.

Some things must stay as they are. Each control's runtime Name is set from Messages.GetString with fixed indices such as 3793 and 3555, not from the field name. I leave those calls untouched, so anything that finds controls by their Name property sees no difference. The same goes for the captions, locations, sizes and TabIndex values. The order of the Controls.Add calls also stays the same, which keeps the z-order and tab order. The fields have no access modifier, so they are private in C#. The handler is only wired inside this form. That means no other file should need changes, though I will still search the project for the old identifiers in case anything refers to them by reflection or by string.

The one risk in a rename like this is a copy error that swaps two buttons, for example the dodecahedron field taking the icosahedron's location or message index. To guard against that, I'll keep each block of property assignments together and change only the identifier prefix. I'll then check that each control keeps its own Location x value (8, 85, 162, 237, 327) and its own TabIndex 0 to 4.

To test, the project should build with no leftover references. Then I check each of the five buttons: it should fill cbPoliedro with the same entries, set the same rb3DSolidDr and lbFile text, and show the same preview image as before. A saved code from 0 to 4, and any out-of-range value that falls to the icosahedron, should reopen the dialog with the same button checked and the saved combo index still valid. Accepting should write the same code back.